The device finder's status for "not yet started" is confusingly named. A finder that has not started, or that sits ready between runs, should be reported as idle. The SmartVision view model must keep enabling discovery and showing the start row in exactly that state.

Today `updateViewModel` lets the user start discovery when `_deviceFinder.Status` is `NotStarted` or `DiscoverCompleted`. It shows the start-discovery row when the status is `NotStarted`, while TCP or 485 discovery is running, or once discovery has completed with no hubs. The enum's first state is being renamed to `Idle`, documented as "idle until started". That name reads better for a finder waiting to run. This file then no longer compiles against `NotStarted`, so both checks here switch to `Idle`, and the logic stays the same.

I rename in place rather than add `Idle` next to `NotStarted`. Keeping both would leave two names for one state, and the view model could miss it. Every other user of `FinderStatus`, probably the finder itself, needs the same update. The finder's own transitions still need a look. A test should pin that a fresh finder reports `Idle`, that `AllowDiscovery` and `StartDiscoveryVisible` are true then, and that the completed-with-zero-hubs case still shows the row.